The lazy parent lookups on attachment models, such as Deaths and its attachment type, throw when the referenced row no longer exists. They should return null instead, as they already do when the key is unset. A missing parent should not crash the page or service that touches the property.

Today the getter for the Deaths parent and the one for the attachment type each run a query through DTO.Deaths_X or DTO.DeathsAttachmentType_X and index the result with [0]. The guards cover only an unset key: DeathsFK below 1 or a null AttachmentType. If the key is set but no row matches, because it was deleted or the id is wrong, the [0] throws. The code comment already says so. I want that case to give null, the same result callers already get for an unset key.

FirstOrDefault, with System.Linq imported, does this in one short expression, and I prefer it to a count check or a try/catch. A side effect is that a null result is not cached, because the field stays null and the query runs again on the next read. I can accept that. The same pattern exists in the other attachment models, such as NfcCard, InvoiceItem, TaxNotice, PatientCare, VehicleTest and News, so those change the same way. A test should set a foreign key that matches no row and check that the property returns null and does not throw.